The external subject editor no longer builds against the updated NSESSS v2 interface. The choice enum for external subject elements now uses the schema's element names, so the old members this editor relies on, such as ICO, RodneCislo, Adresa and KontaktniUdaje, are gone. The editor still needs to tell an organisation from a natural person when a stored subject is loaded, and to pass the subject to the matching sub-editor, using the new identifiers.

When a subject is loaded, this control walks hodnota.ItemsElementName and infers the subject type. An ICO entry hands the whole subject to subjektExterniOrganizaceControl and checks rbtnOrganizace. A RodneCislo entry hands it to subjektExterniFyzickaOsoba and checks rbtnFyzickaOsoba. Address, contact, confidential-relation and file-reference entries are ignored here, because the sub-editor reads them itself. The organisation and person editors, and the list that shows subject names, are moving to IdentifikatorOrganizace, IdentifikatorFyzickeOsoby, NazevOrganizace, NazevFyzickeOsoby, PostovniAdresa and ElektronickyKontakt. So the cases here have to follow. ICO maps to IdentifikatorOrganizace, RodneCislo to IdentifikatorFyzickeOsoby, Adresa to PostovniAdresa and KontaktniUdaje to ElektronickyKontakt. DuvernyVztah and SpisovaZnacka probably have no counterpart now, so I comment them out rather than guess a mapping. Any unmatched member falls through the switch untouched, so leaving them out does not change behaviour.

The rule stays the same: with neither identifier, the earlier selection remains, and with both, the later one in element order wins. That rule needs a careful look. The organisation editor always writes IdentifikatorOrganizace first. It can also add IdentifikatorFyzickeOsoby when its optional group is checked. Such a subject would then be loaded as a natural person. Tests should check three things. A subject with IdentifikatorOrganizace selects the organisation option. One with IdentifikatorFyzickeOsoby selects the person option. One with neither keeps the prior choice. I should also test an organisation subject that carries a person identifier.